Two bugs need fixing. Exported iCalendar SUMMARY lines write event titles verbatim, so semicolons, commas, backslashes and line breaks are not escaped and calendar apps may misread them. The simple grid also loops forever when a row is selected in a grid shorter than one row.

In this test file, the export test that merges same-day events on one line currently expects "A; B" in the summary. Once the writer escapes text values as iCalendar requires, that expectation has to become "A\; B". The unmerged case has no special characters, so it stays as it is. For the grid, the SelectedRow setter advances TopRow while the selected row is not fully visible. In a grid with a client height smaller than one row, no row is ever fully visible, so the loop never ends.

The fix for the grid is to stop once the selected row has become the top row. I prefer that to special-casing the height, because it reuses the existing loop. A test pins this down by shrinking the grid's ClientSize to a height of 20 and pressing Down. The expected result is selected row 1, column 0 and top row 1: the selected row scrolls to the top and goes no further, and the test no longer hangs.